Take-out sales currently save their sold-item lines with an empty product number and an empty product name. The take-out form only passes the commodity Id on each line, and the saved row never picks up the catalogue details. As a result, the commodity detail slip prints blank items for take-out sales. Each saved sale line should record the number and name of the commodity sold.

When a sale is saved, each non-deleted CommoditiesSaleRow is inserted into commoditiessale. The insert takes the row's No and CommodityName, and falls back to an empty string when either is null. The take-out form probably fills in only CommodityId, price, quantity and amount, so both columns end up as ''. The stock decrement afterward already works from CommodityId alone, so only the descriptive columns are missing. I could look the commodity up in C# before each insert, but that adds a query per row. Instead, I pass null when the row has no No or CommodityName. In SQL I then use coalesce(@p7, (select no from commodities where id = @p1), ''), and the same pattern for commodityname. A value the row does carry still wins. A row with no CommodityId, or an Id with no matching commodity, still ends up with '' as before, so the column never becomes null. An explicit empty string from the caller is not null, so coalesce keeps it as is, which matches the current behaviour.

A test should run SaveTakeOutSales for a known commodity, water, and read back the sale line joined through chargepayments by folio id. It should assert that no and commodityname come out as "001 矿泉水". The existing stock and duplicate-number assertions should stay as they are.